The convenience Invoke overloads on the script wrappers in the MekormaMicrDictionary assembly carry redundant code. Each overload takes plain .NET values and wraps them in Dexterity Bridge fields before calling the field-based Invoke. For table parameters such as MeThresholdNotificationTempTable, BatchHeadersTable, MeMemoryTable and MeThresholdApprovalWorkTable, it also copies the argument into a local that is never converted and is passed on unchanged. This clutters every wrapper and hides which parameters actually need wrapping. I want these overloads cleaned up consistently so that table arguments go straight through, with identical runtime behaviour.

Right now the Invoke overload for the batch threshold-notification script takes InBatchNumber, InBatchSource, MeThresholdNotificationTemp, OiCoreWindowRequest and several ref outputs. It builds a temp for each one. For the strings, nullable bools and ints, and string arrays, the temp is a real conversion into FieldReadOnly, Field or FieldArray. tempMeThresholdNotificationTemp is different. It has the same type, MeThresholdNotificationTempTable, and is only a copy of the reference. It is not passed by ref and nothing reads it after the inner call, so it does no work.

That is the whole problem: it is noise rather than a bug. The same pattern appears across the other script wrappers, with BatchHeadersTable, MeThresholdHdrTable, MeThresholdDtlTable, MeMemoryTable and MeThresholdApprovalWorkTable. They use different naming styles (loc_, tmp, _, p1, Ref_, _local). I am dropping those locals and passing the parameter directly in every wrapper I touch, so the file set reads the same way. The remaining temps then clearly mark the parameters that need Bridge wrapping or copy-back.

I could instead give every parameter a uniform temp so the code looks symmetric. That keeps the dead copy and hides the split between converted and passed-through arguments. Making the table parameters ref would change the public signatures, which is not wanted. Passing the reference straight through is the smallest change that keeps the signatures and the overload resolution the same. The table type is identical on both sides, so the call still binds to the same inner Invoke.

On edge cases: MeThresholdNotificationTemp is marked Optional with no default, so a caller that omits it gets null. Before, null went into the temp and then onward. Now null goes onward directly, so the result is the same. The ref outputs (OioSuccessCount, OioFailureCount, OioErrorMessage, OioSplitBatchNames) still go through their temps and are copied back as before. A test should call the overload with and without the table argument. It should confirm that the inner call receives the same table instance, or null, and that the success and failure counts and messages still come back. The remaining wrappers with this pattern probably need the same treatment and still need a look.